The article image opened from the procedure info page appears in a plain dialog where it can only be looked at, not zoomed. Users need to enlarge the picture to read details. The page should open a zoomable image view of the current article instead.

Right now VELRELIAProcPageInfo keeps a single ImageDlg in _imageDlg and creates it only when the field is null, so repeated taps open just one dialog. It builds the dialog from _model.MainModel and CurrentItem.Article. The completion delegate pops the modal through ParentDlg.Navigation and clears the field. That dialog only displays the picture, so the page has to move to a dialog that supports zooming.

I'll change the field to ZoomImageDlg and build it from the resolved file path, _model.MainModel.GetImagePath(CurrentItem.Article), rather than passing the model and article. That keeps the zoom dialog free of VELRELIA model types. I'll keep the same callback shape and the null guard so dismissal still pops the modal and resets the field. I still need to check what GetImagePath returns when an article has no image, because the dialog probably needs to cope with an empty or missing path. I should also look for other pages that use ImageDlg and decide whether they switch too. A test should confirm that repeated taps open only one dialog, that closing it pops the modal and clears _imageDlg, and that the dialog gets the path for the current article.